The resource controller has two problems. Image uploads reject GIF files even though GIF should be accepted; the allowed-extension check lists "png" twice and leaves "gif" out. Separately, the proxy endpoint and the download endpoint each build a fresh HTTP client for every call to a remote resource. Under load this wastes connections and can exhaust sockets. Uploads should accept jpg, png, gif and bmp. Proxying and downloading should reuse connections, and redirects must stay not followed.

The upload action checks the extension against a literal array of "jpg", "png", "png", "bmp". The duplicate is almost certainly a typo for "gif", so GIF uploads fail today with "上传图片不合法！". I fix the array to jpg, png, gif, bmp. The "unkwon" fallback for files without an extension is unchanged and is still rejected.

In the proxy method and in `download`, after `IsAllowedRemotePath` passes, the code creates a new `HttpClient` over an `HttpClientHandler` with `AllowAutoRedirect = false` and never disposes it. Each request therefore opens its own connection pool, and sockets pile up. An `IHttpClientFactory` injected through the constructor would also fix this. That means touching DI registration, and the controller currently takes only `AbsStorageProvider`. A single private static readonly client with the same non-redirecting handler is the smaller fix and keeps behaviour identical. The client holds no per-request state such as headers or base address, so sharing it across threads is fine. A static client can miss DNS changes over a long lifetime. That is probably acceptable here, though setting `PooledConnectionLifetime` could come later.

The redirect setting matters because the path check validates only the first URL, so the shared handler must keep `AllowAutoRedirect = false`. Tests should confirm three things. A .gif upload is accepted and a .webp upload is rejected. The proxy and download endpoints still fetch allowed paths. A remote URL that answers with a redirect is not followed.